The pivot-conversion tests mostly check formula text and few computed values. The subtotal and grand-total rows built from the GETPIVOTDATA cells go unchecked, as does a cell turned into a static value. A wrong reference could then pass unnoticed. The tests should confirm the actual numbers.

In the GETPIVOTDATA test I assert the formula in E5 and the values of E5 and F10, but nothing in the total rows. The formula in E12 and the figures it produces are never checked, so a range that is off by a row, or a total that picks up the wrong cells, would still pass. I'll pin E12 to SUBTOTAL(9,E5:E11). SUBTOTAL skips nested subtotals, which probably matters if the range holds an intermediate subtotal, and that is why I prefer it to a plain SUM. I'll also check the values at E7 (30), E12 (70) and F12 (140). Those three tie the grouping to real numbers.

In the later Excel-driven test I only assert that F1 has no formula. A cleared or empty cell would satisfy that too, so I'll also require F1's Value2 to be 30. The INDIRECT test in the formula tests has the same gap: it checks only formula text for A1 and A2. It needs a computed value for A2 (14) as well.